Some effects misbehave. If music is stopped while it is still fading and then played again, it should end up playing at full volume. Resetting a texture strip after its number changes should return its inset to -400. The camera fade should be drawn as one stretched texture, not a tiled one, and should fade at its set speed. The effects tests should cover all of this.

CameraFade.OnGUI moves currentAlpha by a full deltaTime step on every call. OnGUI can run several times per frame, so the fade can finish early. It also passes texture coordinates the size of the screen plus 20 pixels, which tiles the texture. Counting the step only on the Repaint event keeps the timing right. Using unit texture coordinates draws the texture once and stretches it. I prefer this to making currentDuration longer to make up for the extra calls, because the number of calls per frame is not fixed.

In the tests, I add a check that Engine.Screen() does not contain " tiled " right after the first 0.5-second run, next to the existing alpha check of about 0.9. For the music, the test goes Play, 0.6s, Stop, 0.2s, Play, 0.6s, then asserts isPlaying and a volume of exactly 1, so a replay during the stop fade is covered. For the strip, the test sets num to 3, calls Reset, and expects pixelInset.y to be -400 again. The MusicController and strip code this depends on still needs a look.